Elsewhere in the project, the names for a body's gait requests and for wander-node flags have been renamed. This file still uses the old ones, so it no longer builds. It should use the current names, and notice ranges and roaming checks should behave exactly as before.

`NoticeRanges.For` maps a sight request to a range. Today it matches on `(int)MonsterToPlayer.Running`, `Walking` and `WalkingSilently`, and anything else falls to `Other`. `Wanderers` skips a party whose home node lacks `WanderNodeFlags.Roaming`. Across the codebase the gait requests now sit as int constants on `Body`, as `Battle`'s `KeptRequests` shows with `Body.Walk`, `Body.Run` and `Body.Sneak`. The node flags are now `WanderFlags`, and `Wanderer` already tests `WanderFlags.Move` where it used to test `Roaming`. So the fix is to rename the references: running becomes `Body.Run`, walking becomes `Body.Walk`, walking silently becomes `Body.Sneak`, and `Roaming` becomes `Move`. I keep the logic as it is.

Two points need care. The `Body` values must be compile-time constants to be valid as switch patterns, and I should check that they are. `Wanderer.Tick` passes `tick.PlayerRequest` straight into `For`, so that value must be in the same numbering. A test should check that `For` returns `Running`, `Walking` and `Sneaking` for the three gaits and `Other` for an unknown request. It should also check that a party whose start node lacks the move flag is still skipped.